GetAllDataInGeneral hangs when a later page of results comes back empty. It keeps asking for higher page numbers and never stops. It should give up and return null, as it already does for an empty first page, because the collected rows would be incomplete anyway.

In the paging loop, each pass increments pageNumber and calls GetDataByGeneralFilter. If the response is null or empty, the loop does `continue` and moves on to the next page number. The loop only ends once the collected count reaches TotalItems. So if the server returns nothing for page 2 and beyond, the count never grows and the loop spins forever. Skipping a page cannot help: even if a later page did answer, the rows from the skipped page would be missing. The simplest consistent fix is to return null, which matches how an empty first page is already treated. Callers of GetAllDataInGeneral probably handle null already, but that is worth a quick check.

The test should have the server return one row with TotalItems of 2 on page 1 and an empty string for every other page. It should run the call under a timeout and assert that the call finishes and the result is null. While I'm in the file, I'm also rewording the comment near the ConceptTaxFields query. That is a comment-only edit: the response is still deserialized as GetMetadataResponseLocalTax and summed with GetDataFromInvoiceLocalTax. Whether that local-tax reading fits a concept-tax query still needs a separate look.